The wind test only checks that a wall behind the quad weakens the drift. It never checks that this weakening depends on how close the wall is. A wall far upwind should hardly shelter the quad, but today that case goes untested, so the sheltering could apply at any range and no test would fail. The test should show strong sheltering when the wall is near and little when it is far.

Right now drift(direction) flies the quad forward and holds it, then waits 200 frames. It records quad.position.x and measures how far the quad moves over another 200 frames. Where the quad stands when measuring starts is whatever the flight left it at, so the wall's distance is never controlled. With wind direction 180 the wall's face at x 6.5 lies in the wind's line. I want to set the start x myself. After the settle frames I will set the position to x, keeping y and z, and zero the Rigidbody velocity so leftover motion does not skew the result. Then I measure relative to that x.

The settle and measure windows drop to 100 frames each. Over the shorter window the open drift bound loosens from above 2 to above 1. The test then compares three cases. The open drift uses direction 0 from x 0. The near wall uses direction 180 from x 3, and should still be negative and smaller than half the open drift. The far wall uses direction 180 from x -10.5 and should drift more than half the open amount. Together these show the effect fades with distance, so I rename the test to say "close behind".